The confirmation helper in CloseAllExtensions is named UseIsReallyReallySure, which is a typo for "User". The misspelling makes the guard that every panel-hiding command calls before doing anything harder to read and harder to search for. It should be spelled correctly at its definition and at every place that calls it.

CloseAllExtensions exposes a public static method, UseIsReallyReallySure. It asks three yes/no questions, each defaulting to no, and returns false on a cancel or a no at any step. Both RunCommand implementations in the TabPanels commands call it first and return Result.Cancel when it is false. The behaviour is fine. The only problem is the name, which reads as "Use is really sure" and not "User is really sure". I am renaming it to UserIsReallyReallySure and leaving the body alone.

I could keep the old name as a forwarding alias, but that only matters if outside code binds to it, and I believe only these commands use it. Both call sites in this file have to change with the declaration, or the build breaks. Because the method is public, I still need to search the rest of the project for other callers before I finish. No test is needed beyond a successful build, since nothing about the prompts or their results changes.